The event arguments type that carries a finished replication's result has a name that says nothing. It differs from the per-replication event arguments type only by letter case, so the two are easy to mix up. This matters most where one subscribe method is overloaded by handler type and both kinds are wired next to each other. I want this type to have a descriptive name that says it carries a replication result, used the same way everywhere it appears, including the allocation interface that exposes it. Runtime behaviour must stay exactly as it is.

Today the experiment code wires its handlers to the active run in two mirrored blocks. One subscribes and one unsubscribes, and they take two forms: capital-letter methods when attaching, lowercase when detaching. OnRunCompleted and OnRunStopped both take the result-carrying arguments type, currently named `fT`, and read the result through `args.A()`. On the diagnostics side, `replicationEnded` is declared with that type, and the `A`/`a` pair adds and removes handlers on it. RecordReplicationResults raises it, building the arguments from the cast `AddInRegistry.ReplicationResult`, a null, and a flag that is true when the status is `ExperimentationStatus.Canceled`.

The problem is readability, and the risk of mistakes that comes with it. `fT` and `ft` differ only in case, yet they are different types. `A` already has overloads for `EventHandler<ft>`, `EventHandler<fT>`, `ProgressStatus`, and the run started and completed arguments. A reader scanning the subscription block cannot easily tell which event a line hooks. If the wrong letter case is typed when writing a new handler, the code can quietly land on a different overload of the same method name. A name that states what the type carries removes that ambiguity at every call site.

I could add a using alias at the top of this file instead, but that fixes only one file. The allocation interface's `Owner` property, and probably other files, would still say `fT`. Renaming the type itself gives one name everywhere. I am deliberately leaving `ft`, and the single-letter method names `A`/`a`/`B`/`D`, alone for now. Renaming those too would widen the change. It would also mix a type rename with overload reshuffling, which is harder to review. The goal is one clear name for this one type.

Behaviour must not move. The handlers keep their bodies, so OnRunCompleted still lets a termination reason win over the cancel flag. It still only finishes a scenario once completed reaches required. OnRunStopped still applies sample responses only to runs that were neither cancelled nor terminated. The constructor call in RecordReplicationResults keeps the same three arguments in the same order, including the null and the cancelled test. The subscribe and unsubscribe blocks must stay symmetric. Every `A` that adds a handler for this type needs its `a` to remove the same delegate type, or handlers would pile up across runs.

Beyond this file, the declaration of the type itself has to be renamed, along with its constructor. So must the `Owner` property on the allocation interface, and any implementers of that interface. Anything else still referring to `fT` needs a look too. I would search the whole project for the exact case-sensitive token, so that `ft` is not caught by mistake. Anything outside the project that binds to the type by name would also break, so that is worth checking before merging.

A test should pin down that raising a replication result still reaches OnRunCompleted when subscribed. It should check that the cancelled flag is true exactly when the status is `Canceled`. It should also check that after unsubscribing through the lowercase method, the handler no longer fires. A compile of the full solution covers the rest, since any reference still using `fT` will fail to build.